The host-side scene builders for the level core, the map, the level parts and the boss rooms each build the same kinds of objects in their own way: ground and wall boxes, pickup sprites with trigger circles, particle prefabs, cameras and buttons. The level core repeats by hand what the level-parts code already does, and it marks helpers internal for no caller outside the class. I want the level core to build its objects through one shared set of scene helpers, so a fix in one place reaches every scene, while the objects, names and layers the scripts depend on stay the same.

The level core builds its objects in place. Solid makes a GameObject, positions it and adds a BoxCollider2D with the given size, even though the level-parts code has a Box helper that does exactly that and more. Snack makes a GameObject, adds a SpriteRenderer with a sprite named after the collectible type, and adds a trigger CircleCollider2D with radius 0.5. Meanwhile Item in the parts code repeats the sprite-plus-trigger-circle-plus-Collectible pattern on its own. The key particle prefab for GameManager is made with MakePrefab on a new GameObject and a ParticleSystem added afterwards. Each file has drifted a little, and GroundLayer, PlayerLayer, Solid, Snack and BossKeyParts are marked internal, though nothing outside the partial class Scenes seems to need them.

The cause is that every scene file grew its own small builders. The fix I want is one set of helpers on the partial class that every file uses. Box moves out of the parts code so all scenes can use it. Solid becomes a non-trigger Box set to the ground layer. Snack builds on the existing Sprite helper and adds the trigger circle. Item then calls Snack and only sets what is specific to items: onType, rotation and bob. I could instead have left Item alone and made Snack call it, but Snack is the more basic of the two, since every pickup is a snack with extras, so layering Item on Snack reads right. For particle prefabs, one general prefab maker that takes a name and the component types replaces the separate makers. The parts file's own helper that made a bare prefab of loose parts folds into Bones, since Bones was its only caller, and that frees up the name.

I need to watch a few edge cases. Snack's collider no longer sets radius 0.5 explicitly, so I have to check that the host's CircleCollider2D defaults to 0.5. Otherwise the first snack at x=3 and every other snack gets a different pickup size. The sprite also now comes from the Sprite helper rather than from type.ToString(), so I need to check what name it uses and whether anything looks sprites up by the type name. Solid must still be a non-trigger box, or the player falls through the ground at y=0.

BossKeyParts drops its parent parameter because its only use is at the core root. I should confirm no other caller passes one. I also stop creating mHealthSprites before the health sprites are added. That only works if the list is already created when the character component is made. The map's TreasureSprites and mKeyLocations are getting the same treatment, so those fields probably start with a list already, but I will check the character class before relying on it.

Several other spots have to move with this. The boss room's ground loses its Ferr2D_Path wrapper in favour of a shared ground helper. The map scene gets its camera, ground box and buttons from shared helpers too. Any remaining caller of the old parts-file helper and of the particle helper has to be switched over, or the build breaks.

A test should load a level scene and check the same things as before. "Ground" is on layer 12 with a non-trigger box, and the player stands on it at y=0. "ScoobySnack 0" and "BossKeyParts" are trigger circles of the old radius with their Collectible types. BossKeyParts still has its "ObjectBuilder" child with the loose parts first and the key's shape second. GameManager's mKeyParticleSnap is a prefab with a ParticleSystem. Each character's mHealthSprites holds five sprites.